In the pause handling of GameController, the field that remembers the undo button's state is named as if it holds whether the button was enabled. It actually holds the button's Disabled value. The misleading name invites someone to invert it by mistake and break the undo button after unpausing. Rename it so the name matches what it stores.

When the game pauses, the pause routine records inputSystem.inputEnabled into wasInputEnabledOnPause. It records undoButton.Disabled into wasUndoButtonEnabledOnPause, then disables both the input and the button. On unpause it writes the saved value straight back into undoButton.Disabled. The round trip is correct, and the comment says the value is saved and restored as is. But the field name claims the opposite meaning. A reader pairing it with wasInputEnabledOnPause would probably "fix" the restore by negating it, which would leave the button in the wrong state after unpausing.

I considered flipping the stored value to !Disabled to fit the existing name, but that would need a negation on restore as well. Renaming to wasUndoButtonDisabledOnPause keeps the plain copy-in, copy-out. Behaviour stays identical: the declaration, the save and the restore all change together. It's a private field, but I'll still search the project for any other references. A test could pause and unpause with the undo button first enabled, then first disabled, and check that it comes back unchanged each time.